Several methods in this client code, and in the related constraint-symbol and trim classes, assign a value to a local variable only to return it on the next line. This adds noise and makes simple accessors and default stubs harder to read. The wanted result is for these methods to return their values directly, with behaviour exactly as it is today.

Three methods in this class follow the same shape. The default virtual getAnchorPoint and getVacantLocation each declare a local set to null and return it. The clone override calls ObjectImpl.clone(this), discards that result, then stores base.MemberwiseClone() in a local and returns it. The temporaries carry no meaning, so I will return the expression itself. The same pattern runs through the sibling consort classes and the trim-triplet code, which get the same treatment. Those include plain getters, the node consort's anchor calculations, getPlacementParameters, and the Sequence MemberwiseClone copies.

The main thing to protect is the order of evaluation in clone. ObjectImpl.clone has to keep running before the shallow copy, and its result must stay discarded, as the existing comment says. I am leaving that call and the comment alone and only folding the final two statements into one. In getNewPair, returning new Pair directly keeps the early return inside the loop. Nothing becomes observable, so no new test is needed. Existing tests should still pass unchanged, including that clone returns a distinct shallow copy and that the default stubs return null.